In the rankings panel, a slow response for one tab can land after the player has already switched to another tab. The stale list then overwrites the chosen tab's rows. Also, reopening the panel always loads the weekly list instead of the tab the player last selected. Only the currently selected tab's data should ever show.

Right now the show path calls loadList with a hard-coded "weekly", so reopening ignores currentTab. Each request's OnDone callback is a closure over its own tab argument, but it only checks gameObject.activeSelf before hiding "Loading" and filling the list. If the player clicks the daily tab and then Top100 while the daily request is still pending, whichever response arrives last is what shows. I'll have the show path load currentTab, and in OnDone also drop the response when the captured tab no longer equals this.currentTab. I'm comparing tabs rather than cancelling the older WWWClient or keeping a request counter because the closure already holds the tab, so this needs no new state. A dropped response leaves the list unloaded, as it already does for a hidden panel.

One edge case: re-selecting the same tab while its first request is still in flight lets both responses through. That is harmless only if filling the list clears the old rows, which I still need to confirm. The test should stall the site by holding a half-sent top100 request open on another connection, click TopDailyButton and then Top100Button, and release the stall. It should then assert that the expected ELO appears and that HolderImage has exactly two children, so no stale daily rows remain.